On the login form, the small links (the language switch and the link that toggles PIN login mode) are drawn in fixed-size boxes. When the text is longer than the box, which depends on the language, font and DPI, it gets clipped or wraps badly. A wide mode-link box also makes the clickable area span almost the whole panel. Each link should size itself to its text, stay centred horizontally in the panel, and only be clickable where the text actually is.

Right now SmallLink builds every LinkLabel with AutoSize = False. The callers then force sizes on them. The language switch gets a hard 90-pixel-wide, 24-high box centred with (Panel1.Width - 90) \ 2. PlaceModeLink stretches _modeLink from x = 12 to Panel1.Width - 12, with a height of 22, just below Btn_Login. Centring is done with TextAlign = MiddleCenter inside those boxes. The fixed widths cause the trouble. "العربية" versus "English" at 9.5pt bold, or a long mode label at 10pt bold, can overflow 90 pixels or look odd. The stretched mode link also makes a click almost anywhere across the panel, in that 22-pixel strip, toggle PIN mode.

My fix is to switch SmallLink to AutoSize = True and stop setting bounds. Each link then centres itself by Location, using (Panel1.Width - link.Width) \ 2. TextAlign no longer matters once the control hugs its text, so I drop it. There is an ordering issue: Width has to be measured after Text and Font are final. For langSwitch the font is set before positioning, so that is fine. For _modeLink the text changes in SetPinMode. So PlaceModeLink must run after every text change. I still need to check that SetPinMode calls it. If Panel1 resizes, the links also need re-centring, and I should confirm that path calls PlaceModeLink.

A test should check three things. First, both links' widths match their text, in both Arabic and English. Second, the horizontal centre of each link equals Panel1's centre, give or take a pixel. Third, after toggling PIN mode, the mode link is still centred under Btn_Login.